The bistro lottery wrapper still opens and closes screens through the old FrameType names. The rest of the UI is moving to a single frame-ID enum, and the old names no longer line up with it. Some of them point at screens that now have different names, such as the hero list, the equipment screen, the score-exchange shop and the card-recruit screens. Leaving the lottery close path on the old identifiers risks opening the wrong screen, or not compiling, after the rest of the migration. Every activation and deactivation in this flow should use the unified frame IDs and keep the same screens as today.

When the lottery result is dismissed, BistroLotteryFrameWrapper deactivates its own frame. It then reactivates whatever the player came from. That is the BistroFrame unless the recruit came from score exchange or an item card, or the hero and equipment lists on the other branch. It also handles the three special recruit sources: score-exchange, item-card and adventure item-card. Every one of these calls passes a FrameType member to GUIFrameMgr.Active or DeActive. Other handlers in the codebase are being moved off their own per-file enums, such as FrameDef, FrameId and ActiveFrameType, onto GameFrameID cast to int. This file has to follow so that all call sites feed the manager the same integer space.

The work is mostly a name mapping, not a mechanical rename. Some old names map across directly: BistroLotteryFrame and BistroFrame. Others need the right GameFrameID member chosen. HeroListFrameWrapper becomes HeroListFrame, and another handler already maps hero-change to that same member. EquipListFrameWrapper becomes EquipFrame. ScoreExchangeListFrame becomes IntegralShopUIFrame. BistroMonopolyCard becomes RecruitHeroFrame. AdventureItemCardFrame becomes RecruitSoulFrame. I'm inferring these last pairings from what each screen does, so I still need to check the GameFrameID definitions to confirm each target is the screen the old name referred to. I also want to confirm that the manager's Active and DeActive take an int in this context, the way the other call sites use them. I'm choosing the explicit (int) cast to match the pattern already used elsewhere. I'm not adding new overloads that accept the enum.

Ordering matters in the adventure item-card branch. It opens the soul-recruit frame first and then the hero-recruit frame, and I keep that sequence so the stacking stays the same. DeActive keeps its false second argument. The BistroFrame activation stays guarded by the same three recruit-type checks. The camera restore and the layer reset on heroTavern don't change.

To test this, I'd dismiss a lottery result from each entry point: normal bistro recruit, the hero-list path, score-exchange recruit (the shop should reopen and the score toast should show), item-card recruit, and adventure item-card recruit. In each case, check that the frame that becomes active is the expected one and that the lottery frame is closed. Any other files that still reference FrameType for these frames need the same migration.